The J78 test, which checks that a record's photo and video open in the media viewer and its record file opens in the document viewer, depends on a fixture already being in the shared seed data. That fixture is violation 4, with files vipham4.jpg, vipham4.mp4 and bb4.pdf, and it has to appear in the followed-violations list. If anyone edits or reuses that seeded record, the test breaks for reasons that have nothing to do with the viewers. The test should set up its own followed report with a photo, a video and a record file, and remove that report when it finishes.

Right now AttachmentsOfARecordOpenInTheViewers logs in, opens "Danh sách vi phạm quan tâm" and taps vipham4.jpg. That only works if the seeded store already holds a violation that user 101 follows, with that image, a vipham4.mp4 video and bb4.pdf as its record file. The test therefore relies on hidden shared state. Another test or a change to the seed data can change what that row looks like, or whether it is listed at all, and J78 would then fail for the wrong reason.

My plan is to build the report inside the test with store.Insert into "violations", passing "ViPhamID" as the key, so that ViPhamID = 0 probably means the store assigns the next id. The object needs every field the list and the detail screen read. It must be followed by user 101 (NguoiQuanTam), have a TinhTrangID that puts it among handled records, and have dates relative to DateTime.Today formatted with Store.DateFormat so it never goes stale. URL1 and URL2 point at hientruong.jpg and hientruong.mp4, and SoBB and NgayLapBB are set so the "Số biên bản" section exists. FileBB carries the "@"-separated list with bienban.pdf first and an image after it, with a trailing separator, because that seems to be how record files are stored. I still need to check that Upload/Files/bienban.pdf, Upload/Images/hientruong.jpg and hientruong.mp4 really exist in the store. Otherwise store.GetFile fails and the media viewer has nothing to show. I also need to check that TinhTrangID 2, DonViID 4 and MaPhuong 26882 match what the logged-in user can see.

I considered editing the seed record in place or adding a new seed row. Either way the test would still depend on global fixtures and could collide with other tests that count or list violations. Inserting the row in the test and removing it in a finally block keeps the data local and cleans up even when an assertion throws. The removal uses store.Remove with a reference-equality predicate on the inserted object. That is exact and cannot delete a seeded row by accident, as long as Insert returns the same instance it stores. I need to confirm that.

Since names like vipham4.jpg may still be on screen from seeded rows, all the tap targets switch to the new file names. That guarantees the test exercises my record and not a leftover one. I also fold the "tap Số biên bản" result straight into the Contains check for bienban.pdf instead of keeping a screen variable. The assertions stay otherwise the same: the viewer header reads "== 1/2" and then "== 2/2" for the photo and the video, the share text is the full SourceWeb URL, the download toast reads "Đã lưu tập tin", the opened document is named Media_<n>.pdf with a byte count equal to the stored file's length, and there are zero crashes.

One edge case is a fixed date on the record, which would push it out of any date-filtered list. That is why the dates are relative to today. Another is the two-entry FileBB. The document viewer should open the first entry, the pdf, and the size assertion pins that down. If the order were wrong, the byte count would not match.

No other test file has to change, but the seeded violation 4 may now be unused. If nothing else needs it, it could be dropped later, and that needs a look. The comment over the test changes to say it uses a followed report rather than a particular record.